Under Mono, the employee list tab misbehaves. The list grid fills its panel, yet it also sizes itself to its rows, and the layout never settles. The employee edit fields can also fail to bind. They are bound to the property name "text" in lowercase, and under Mono that may not resolve to the controls' Text property the way it does on .NET. The same problems appear in the client list and report list grids and in the client edit form. The employee screen should lay out once, and its edit fields should show and update the selected employee's data the same way on both runtimes.

When the employee list loads, the code fills bindingSource1, turns on AutoGenerateColumns, and then sets dgvEmployeeList.AutoSize to true. The grid also fills its panel with Dock = Fill. On .NET that pairing is harmless. Under Mono, a grid that both fills its container and sizes itself to its rows keeps laying itself out again and never reaches a stable size. The two settings conflict, because Fill already decides the size, so AutoSize adds nothing here. I'll stop setting it and leave a short comment explaining why, so nobody turns it back on.

The edit paths have a second issue. Both places that bind editEmployeeModel call ClearDataBindings first. They then add bindings on FirstTXT, LastTXT, txtEmail and txtUserName against the property name "text" in lowercase. The access-level combo in the second path already binds to "SelectedValue" with the exact casing. The .NET binding code looks up control properties without regard to case. I shouldn't count on Mono doing the same. "Text" is the real name of the property, so spelling it that way works on both runtimes and matches the combo's style. The data-member names (First, Last, Email, LoginID, AccessLevelValue) already match the model, and I'll leave them alone.

I could handle Mono with a runtime check, keeping AutoSize on .NET and dropping it only under Mono. That would buy nothing. With Dock = Fill the grid gets its size from the panel anyway, so AutoSize has no real effect on .NET. Having one code path is simpler. I could also make the binding case-insensitive on our side. But using the correct casing fixes the actual mistake and needs no helper.

The same two patterns show up elsewhere, so they need the same fix. The client list and the report list grid set AutoSize together with Fill. The client edit form binds several text boxes (FirstTXT, LastTXT, EntityTXT, EmailTXT, UsernameTXT, ClientPortalNameTXT, SSNTXT) to "text" in both of its paths. I'll fix all of these in the same way, and I'll search the rest of the project for AutoSize set on a filled grid and for other DataBindings.Add calls with "text" in lowercase. One edge case: binding twice to the same property throws. ClearDataBindings has to keep removing the old bindings, and changing the casing must not leave any old "text" binding behind.

For tests, I want to open the employee tab with a signed-in host and check that the grid loads its rows and the tab opens normally under Mono. Then I'll start an edit and check that the first name, last name, email and login text boxes show the model's values. Typing into a box should update editEmployeeModel right away, because the binding uses OnPropertyChanged. Opening the edit twice in a row should not throw. The client edit form deserves the same round-trip check.